When gathering imported "管网采集" patrol reports for a point-layer field, the query should leave out projects that were marked as deleted. Right now the delete check is written wrong, so deleted projects can show up while normal ones may be missed.

Right now the query joins CIV_PATROL_ATT_PROJECT to CIV_PATROL_ATT_REPORT and keeps rows where 工程状态 is '已入库' and 事件名称 is '管网采集'. It also needs the project not to be deleted. The current guard is "是否删除 is NULL or 是否删除 <> ''". That compares the flag to an empty string, so any non-empty value passes, including the one that marks a project as deleted. It reads like a mistyped "not deleted" check. Judging by the intended meaning, a live project has the flag NULL or 0.

I keep the NULL branch and change the second comparison to "是否删除 = 0". That matches what "not deleted" means, and I'd like to confirm it matches how other queries in the project test this column. The rest of the statement stays as it is: the NewAtt LIKE filter built with EscapeSqlString(fieldName) and GeomType = '管点'. A test should check that a project flagged 1 is excluded, while projects with a NULL or 0 flag still return their report rows.